The Lexware products now appear under new names: "Lexware Office" for LexOffice, "Lexware Office Mac" for LexOfficeMac, and "Lexware Financial Office". A source system chosen under one of these names gets no file-name settings and no converter. These names need to work exactly like the old product entries.

The parameter switch keys on the source-system string. "LexOffice" sets Buchungsdatei to "export_buchungen_von" and StammKontenplan to "export_konten_von". "LexOfficeMac" uses "export_journal.csv" and "export_kontenplan.csv". The Lexware group ("Lexware Buchhalter", "Lexware Professional", "Lexware neue Steuerkanzlei" and others) sets StammFirmendaten1 to "firma_", Buchungsdatei to "jour_bp" and StammKontenplan to "ktpl_bp". None of the new names matches a case, so nothing gets set for them. The exports are probably unchanged, so I add each new name as an extra case label beside its old one. I keep the old labels because existing configurations still store the old strings. I don't map the new names onto the old ones earlier in the flow, because the labels keep every switch self-contained.

The provider factory switch and the DatenEinlesen dispatch switch also need the same three labels. Other places that list system names, such as the selection lists or saved settings, probably need a look too. A test should check that each new name gets the same Buchungsdatei, StammKontenplan and StammFirmendaten1 values as its old name, and that it resolves to the same provider type: LexOffice, LexOfficeMac or Lexware.